The encode run has no test coverage yet, and the test harness gets in the way of adding it. Every generated clip is two seconds long, which is too short to catch the status bar, window title and tray text while an encode is still in progress. The component test that deletes the ffdshow and AviSynth registry keys restores them by re-running the external register script. Under Mono the test process keeps its own in-memory view of the registry, so later tests in the same run still see the keys as missing. The harness should support longer clips and leave the registry as it found it.

Today the harness setup writes an xdg-open stub, puts it first on PATH, and then calls a public Register sub that runs the register script from the stubs folder. Register is public so that the component test can call it in its Finally block after deleting Software\GNU\ffdshow and Software\AVISynth. The script runs in a separate process. Mono keeps the registry it has already read in memory, so the test process probably never sees the script's rewrite, and anything that runs after that test finds the filters uninstalled.

The fix belongs in the test itself, and it has to happen inside the process. Before deleting the keys, the test reads the ffdshow "pth" value and the AviSynth default value. In Finally it writes both back with Registry.SetValue. With that in place, nothing outside setup needs Register, so I fold its single Run call into the setup sub and drop the separate sub. I also add a shared constant for the HKEY_LOCAL_MACHINE\Software\ prefix, so tests build these key paths the same way.

Clip always passes "-t 2" to ffmpeg. The encode tests poll every 100 ms, and a two-second source may finish encoding before a tick shows an in-progress "(1 of 2)" status. I add an optional seconds parameter that defaults to 2, so existing callers are unchanged. One catch is that Clip only generates a file when that name does not exist yet. A longer clip therefore needs its own name; reusing a name would silently return the short file. The new tests should show that the progress text, title, tray text and button label follow the encoder mid-run, and that output resolution is as expected. They should also show that the component test leaves the registry values in place for later tests.